In the outbound list screens, the local variable holding the rows of the currently selected shipment is called `drwBefore`. That name suggests a saved "before edit" copy, yet these are the live rows that the confirm handler then edits in place. In the Excel export, a local variable named `Range` shares its name with the `Excel.Range` type it holds. Both make the code harder to read and easy to misread. The goal is names that say what each variable holds, with the same naming used in both outbound forms, and no change in behaviour.

The view handler builds a filter on `out_id` from `strSelectedID`, which CellEnter maintains. It runs it against `dtOutbound`, sorted by `seq_no`, and passes the resulting array to `frmOut` in `OperateType.DEFAULT`. The receipt-confirm handler runs the same select. If the first line's `mission_status` is not "1", it shows the error and returns. Otherwise it opens `frmOut` with `OperateType.CONFIRM`. On `DialogResult.OK` it writes "2", the current user name and the short date into every row of that array. On `DialogResult.Yes` it writes `strNewReceivedQty` into the row whose `tray_code` matches `strSelectedTray` and then calls `subDGVRefresh`. In every case the array is called `drwBefore`.

That name is the whole problem. It reads like a snapshot taken before an edit, as if the code kept a copy to compare against or roll back to. In fact the rows belong to `dtOutbound`. The OK and Yes branches write directly into those rows, and the comments say the list is rebuilt from them without a new query. A reader who trusts the name could think the local table is left unchanged, or could start looking for a matching "after" array that does not exist. I'm renaming it to `drwSelected`, because it is simply the selected shipment's lines.

The export routine has a smaller version of the same issue. It declares `Excel.Range Range`, uses it once for the header row at sheet row 5 (`intRowCount` starts at 5), and then reuses it for each data row as `intRowCount` increases. A local with the same name as its type is legal in C#, but inside that method `Range` no longer clearly means the type. I'll call it `rowRange`, since each assignment covers exactly one sheet row from column "A" to `subColumnName(oRowTitle.Length)`. Before renaming, I still need to check that nothing else in that method uses a bare `Range` meaning the type.

I could go further. The two handlers repeat the same `dtOutbound.Select` call and could share a helper, and the confirm loop could be tidied. I'm keeping this to renames on purpose. A rename-only change is easy to review, because every touched line should differ only in the identifier. Mixing in restructuring would make it harder to confirm that the status check, the field writes and the refresh call are all unchanged.

The other outbound form uses the same `drwBefore` name in `tbtnEdit_Click`, `tbtnConfirm_Click`, `tbtnView_Click` and `tbtnDelete_Click`. There it holds the result of `subSelectedRows()`. I'll rename it there too, so both forms use one name for the same idea. Every use in each scope has to change, including the indexing inside the loops and the arguments passed to the `frmOut` constructors. A missed use will fail to compile, which is an acceptable safety net. None of these names are fields or public members, so nothing outside these methods should be affected, though a quick search for leftover `drwBefore` uses is worthwhile.

A test should confirm that behaviour is identical. In the view handler, the dialog should open with the lines in `seq_no` order. In receipt confirm, a shipment whose first line status is not "1" should still show the error and open nothing. OK should still set all lines to "2" with the confirming user and date, and Yes should update only the matching tray's `received_qty`. In the other form, edit, confirm and delete should still be refused unless the status is "0". The Excel export should still put bold, centred, bordered headers on row 5 and one bordered data row per grid row from row 6 onward.